The cart item-count property in the view model is hard to read. It uses underscore-prefixed locals, a capitalised loop variable and a pointless temporary for each quantity. It should be tidied so it reads cleanly, while still returning the same total for every cart.

The getter builds a new SessionManagement on every access. If ListOrder is null it returns 0. Otherwise it loops over the OrderDetail entries and adds each Quantity.Value to a running double, so the result is the total quantity, not the number of lines. The logic is fine. The names are the problem. _sess, _OrderCount, _DetailQuantity and the loop variable Pro look like field or type names, and _DetailQuantity is a separate variable declared outside the loop for no reason.

I rename these to session, count and line and add each quantity straight into the sum. I keep the explicit loop rather than switching to a LINQ Sum. That keeps the behaviour identical, including the throw on a null Quantity, and keeps the change cosmetic. Callers are unaffected. A test should confirm that an empty session gives 0 and that lines of 3 and 1 give 4.